In PresImagePlane's setup, the temporary plane primitive whose mesh the filter and collider borrow is held in a variable named just `a`. That name says nothing about its role, which makes the mesh borrowing and cleanup harder to follow. It should have a descriptive name, with behaviour unchanged.

The setup code creates a Plane primitive only to lend its normal-bearing mesh. It rotates the transform, assigns the primitive's MeshFilter sharedMesh to `mf`, hands the same mesh to the MeshCollider, and then destroys the primitive with DestroyImmediate(…, true). The preceding comment already explains that the primitive is temporary. But the local is called `a`, so anyone reading the three places it is used has to look back to see what it holds. Renaming it to `primitive` matches the comment's wording and makes the create, borrow and destroy sequence read clearly.

This is a pure rename of a method-local variable. The same calls happen in the same order with the same arguments, and nothing outside the method can refer to it. The only thing to check is that every use is updated: the creation, the GetComponent read and the DestroyImmediate call. No test needs to change. A quick scene check that the plane still gets its mesh and collider is enough.